Our Unity scripts still carry redundant casts around Instantiate calls and similar spots, left from when Instantiate only returned Object. These casts clutter the code and trigger IDE warnings. We want them gone across the project, with no change in behaviour.

In GameData, the save routine casts fileCode to string when assigning saveCode, but the assignment two lines before it stores that same value into currentSaveName, a string. That suggests fileCode is already a string and the cast does nothing. I'd confirm the parameter type before dropping it. getObjInstance casts the result of GameObject.Instantiate(go) to GameObject. Since go is a GameObject, the generic overload of Instantiate already returns a GameObject, so that cast is redundant too. The same pattern appears elsewhere, sometimes as a prefix cast and sometimes with "as GameObject". I'd clean them all up in one pass so the style is consistent.

Dropping "as" is only safe where the argument really is typed GameObject. If a reference were typed Object, the generic overload would return Object and the assignment would stop compiling. So the compiler is the real check here. A test just needs to confirm that save naming and object instantiation work exactly as before.